The open-queue count for an indexing page filters queues by matching them against the page's queue type objects, an in-memory collection inside the database query. The provider likely can't translate that, so the count may fail or run client-side. It should be a plain type-id filter.

Right now the query on _readModel.Queues filters with page.QueueTypes.Any(t => t.Id == q.TypeId). That is a lambda over a local collection of objects inside an expression tree. The LINQ provider can't turn that into SQL, so it probably throws or falls back to evaluating on the client. Projecting the type objects down to a list of ids first lets the filter become typeIds.Contains(q.TypeId), which providers translate to an IN clause. Everything else stays as it is: closed queues are excluded, items with FailedToIndex are not counted, and the type switch and permission checks still run in memory after ToList.

The same pattern appears in the other indexing queries, so I'll fix those the same way. I could have moved the whole filter after ToList, but that would pull every queue from the database. Edge case: a page with no queue types gives an empty id list, and Contains should then match nothing. A test should cover that, plus the documented example where open queues with 3 and 5 countable items give 8.